The Formula and Math Operation dialog view models each carry their own copy of the same dialog plumbing: a title, the close event, the "can close" and "closed" handlers, and a close command that compares a button string against "OK". The copies are identical and every new dialog adds another one. I want these dialogs to share one common dialog behaviour. Each dialog should keep only its own logic: its title, what it reads when opened, and what it answers on OK or Cancel. What the user sees and what the dialogs answer must not change.

Right now FormulaEditorViewModel derives from BindableBase and implements IDialogAware itself. It has a fixed Title of "Formula", a RequestClose event, a CanCloseDialog that always returns true, an empty OnDialogClosed, and a lazily built DelegateCommand<string> CloseCommand. Its handler treats any button other than "OK" as a cancel. On OK it calculates the wave data. An empty result keeps the dialog open with its error. Otherwise it raises RequestClose with ButtonResult.OK and parameters holding "waveData" and "fileId". MathOperationViewModel repeats nearly all of this, except that its Title mirrors MathTitle and its OK path requires a second wave to have been made first.

My plan is to move the shared part into a base class, DialogViewModelBase, under UltraStation.ViewModels.Base. It should hold a settable Title, the event, the two trivial IDialogAware members, an overridable OnDialogOpened, a Close(ButtonResult) hook that dialogs can override, and a Close(IDialogResult) that raises the event. FormulaEditorViewModel then sets Title in its constructor and overrides OnDialogOpened and Close(ButtonResult). MathOperationViewModel assigns Title inside the MathTitle setter instead of raising a property change for a computed Title. I prefer a base class to a small helper each view model calls, because the helper would still leave each class declaring the event and the empty interface members.

One trap: inside the Close(ButtonResult) override, the cancel path has to call base.Close(ButtonResult.Cancel). A plain Close call there would re-enter the override. The OK path should go through the Close(IDialogResult) overload so the parameters travel with the result. The views currently pass "OK" as a string command parameter, so their bindings probably need to pass a ButtonResult value instead; I still need to check that. A test should pin down four things. Cancel closes with ButtonResult.Cancel and no parameters. OK with a usable formula closes with OK and carries "waveData" and "fileId". OK with a formula that yields no points raises no close at all. Title reads "Formula".